Terrain selection after a given piece is skewed. The last pattern that may legally follow is apparently never chosen, and patterns[0] shows up more often than it should. Each valid follower should be equally likely, with patterns[0] used only when nothing can follow.

SelectTerrainFromOptions counts the allowed followers in a first pass, draws with random.Next(0, nextTerrainCounter), resets the counter and walks the patterns again in the same order. Next's upper bound is exclusive, so the draw runs from 0 to count−1. The second pass probably increments the counter before comparing it with the draw, so the candidates are numbered from 1. If so, a draw of 0 matches nothing and falls through to patterns[0], and the last candidate is never reached. Shifting the range to random.Next(1, nextTerrainCounter + 1) matches that numbering and is less invasive than changing the second pass. I still need to confirm how that pass compares.

When the count is 0, after "EF" or "AF", Next(1, 1) returns 1, no candidate matches, and patterns[0] is still used. The doc comment should say that. A test with a seeded or stubbed random should check that every candidate can be chosen, including the last one, and that the dead-end case still returns patterns[0].